In the elliptical radial gradient code, the variable that holds RadiusY divided by RadiusX is called `radiusdy`. The name reads like a vertical distance or a second radius, but the value is a unitless axis ratio. Its comment already has to explain this. A reader who skims the row set-up, where a vertical offset is divided by it, can easily misread the maths. The sibling elliptical code is getting the same cleanup of its misnamed `ry`. The name should say what the value is. Behaviour and output must not change at all.

The elliptical radial rasterizing routine computes `radial.RadiusY/radial.RadiusX` once. It calls the result `radiusdy`. It uses it in two places. First, the vertical focus offset is divided by it to get `dyf`. Second, in each of the four per-row set-up blocks, the row's distance from the centre, `_dr = y - cY`, is divided by it before `dyf` is subtracted. Dividing by this value stretches the ellipse's vertical axis onto a circle of radius `radiusX`. The existing comment gives the example of RadiusX 100 and RadiusY 50, which yields 0.5, so a point 25 pixels below the centre maps to 50. The value has no unit and is never a distance, yet the name suggests one.

I plan to rename it to `radiusRatio`. An alternative would be to keep the name and lean harder on the comment, but the comment already carries that load, and three of the four row-loop uses have no comment nearby. Another option is to store the inverse and multiply instead of divide. That changes floating-point results slightly and goes beyond a rename, so I am not doing it. The other elliptical routine is renaming `ry` to `ratio` in the same spirit. I prefer `radiusRatio` here because this method already has `radiusX` next to it, and the longer name pairs with it.

Every reference has to change together. That means the declaration, the `dyf` computation, and the `dy = (_dr / radiusdy) - dyf` line in each of the four row loops. The comment that names the variable needs updating too. The arithmetic and the order of operations stay identical. Degenerate inputs such as a zero RadiusX behave exactly as before, because nothing but the identifier changes. It is worth a search through the project for any other remaining `radiusdy`, though it is probably local to this method.

This is a pure rename, so a test only needs to pin down unchanged output. Rendering a few elliptical radial gradients, including one with an off-centre focus and RadiusY different from RadiusX, should produce pixel-identical results to the current build.